The text-file extension settings form has misspelled identifiers: the lines-per-page data column field is "m_LinePgaeDataColumn" and the row-header tooltip resource is "TootipSetFileDeleteLines". Correct the spellings so the code reads cleanly and is easy to search, with no change in behavior.

The form fills m_TextFileExtensionDataTable by creating rows that set the extension and the lines-per-page value through m_LinePgaeDataColumn. When the row-header cell (column index -1) asks for a tooltip, it returns Properties.Resources.TootipSetFileDeleteLines. Both names are typos. They work, but they make the code harder to grep and read. I am renaming the field to m_LinePageDataColumn and the resource to TooltipSetFileDeleteLines. I am not adding aliases, because that would keep the misspelling alive.

The field is declared and set up in the designer file, so every reference there has to change too: the declaration, the constructor call, the Columns.AddRange entry, the property setters and the designer comment. The column's ColumnName stays "LineColumn" and its DefaultValue stays 70, so any bindings or saved data keyed on the column name are not affected. The resource key has to be renamed in the .resx file, and the generated Resources designer has to be regenerated, or the code won't compile. Compiling is the real check. A quick manual look should then confirm that the tooltip still shows and that the lines column still gets its values.